The using block at the top of this file imports many REDLib namespaces that nothing in the file uses: shouts, quest data, memory, cryptography, string and log services, parties, streams, storages, maps and others. This clutters the file and hides its real dependencies. Only the imports the file actually needs should remain.

The file's header pulls in far more REDLib namespaces than its code refers to. Some of them, like REDLib.Networking.Messages.Structures.ME and REDLib.Networking.Errors, probably date from code that has since moved elsewhere. Item-use logic now seems to live in a dedicated ItemService and an ItemFunctions callback class. I'm trimming the list to what the body uses: characters, doors, items, mobs, mathematics, networking, messages, the guild, log and quest structures, platform, SQL and world. The neighbouring service file gets the same cleanup. I'm removing lines rather than adding aliases or global usings, because that keeps the change local and easy to review.

The main risk is an extension method, or a type referenced only in a rarely built path, that came from one of the dropped namespaces. For example, something from REDLib.Streams or REDLib.Memory could be used through an extension call with no visible type name. I still need to check that by compiling. I should also watch for ambiguous type names that reappear, or that disappear, once the list shrinks. Behaviour should not change at all, so the test is simply that the project builds cleanly and the existing tests pass unchanged.